Some local variable names in the player code are misleading and make the logic harder to follow. In the boost wave-burst section, the two fireballs are called `boostFirebore` and `boostFirebore2`. The names look like typos and say nothing about which fireball is which. In the two places that look for a nearby Carol jump disc, the variable `squareDistance` actually holds the plain straight-line distance, not its square, and one spot carries a comment apologising for this. The names should be fixed so the code reads correctly. Behaviour must stay exactly the same.

The wave-burst block runs while `genericTimer < 2.5f`. It creates two `BoostFireball` objects through `FPStage.CreateStageObject` and sets each one's `parentObject`, `waveOffset` and `direction`. It then gives them mirrored `xOffset` values depending on whether the player faces left or right. The two objects are named `boostFirebore` and `boostFirebore2`. "Firebore" is unclear, and the trailing "2" only tells a reader there is a second one. I'll rename them `firstFireball` and `secondFireball`. That pairs them clearly, and it matches their roles: the first starts at a wave offset of 0 and the second at 180, so they are the two halves of one burst.

The jump-disc loops walk every `CarolJumpDisc` with `FPStage.ForEach`. Each pass computes `Mathf.Sqrt` of the summed squared x and y differences. That value is a Euclidean distance, yet it is stored as `squareDistance`. The first occurrence even has a comment saying the name is wrong. The clean fix is to rename the variable to `dist` in both loops and drop the comment, since it only existed to correct the name.

I also considered a real behaviour change: compare the squared distance against `(10*32)` squared and skip the square root. That would make `squareDistance` an honest name. I'm leaving it out on purpose. The goal is a pure rename with identical results, and changing the arithmetic would need to be checked separately for floating-point edge cases at the threshold. A similar thought applies to the `Mathf.Abs(dist)` call. It is redundant, because the result of a square root can't be negative, but I'll keep it so the condition stays textually the same apart from the name. The threshold `(10*32)`, the `parentObject == this` check and the `parentHasWarped == false` check all stay untouched.

All of these are locals inside their own blocks, so nothing outside the method can refer to them. The only risk is a clash with another local named `dist`, `firstFireball` or `secondFireball` in the same or an enclosing scope. The compiler would catch that, but it still needs a look before I build. I'll also make sure I rename every use in both jump-disc loops, not just the declaration.

Since behaviour should not change, a test would mainly confirm that nothing moved. A boost burst should still spawn two fireballs per tick with wave offsets 0 and 180 plus `(genericTimer * 2) * 20f`. Their x offsets should still be mirrored by facing direction. A jump disc just inside the `10*32` radius should still be picked up for hanging, and one just outside should not. Any existing checks on disc hanging or the boost visuals should pass unchanged.